In the fight-with-ghosts minigame, a player who leaves partway through and comes back sees the wrong ghost react when they win the current round: the end animation goes to a ghost other than the one just beaten. Pressing reset after a round is won can also leave the health bar showing the previous round's health rather than the health of the round that is restarting. Beaten ghosts should always play their own end animation. A reset should always restore the full health of the round being replayed. Tests are needed that cover a resumed, multi-round game, not just a fresh single-round one.

The stage keeps two notions of the current round. `_state.CurrentTurn` is the saved one. `_currentTurn` is a working copy that `SetVisibleForReset` only sets from the state inside one of its branches. When a round's health runs out, the defeat code plays `SetEndAnimation` on `_turns[_currentTurn]` and then increments both counters. If the player resumed with `CurrentTurn = 1`, the working copy probably still points at round 0. So round 0's ghost plays the end animation while round 1's ghost, the one actually beaten, stays. The fix is to index the turn list by `_state.CurrentTurn` there. That is the value that is saved and restored. I'll leave the comment explaining that the index is read before the increments, updated to name the field it now uses.

`SetVisibleForReset` has a related ordering problem. It sets `_currentEnemyHealthPointsCount` from `_turns[_state.CurrentTurn].HealthPoints` and calls `UpdateProgressBar` first. Only after that does it run the block that settles the turn counters. Anything that block does to the state comes too late, so the health and bar are probably taken from a stale round. I'll move the health assignment and the bar update to after the counters are settled and before the canvas group fades. Then they read the round that will actually be shown. I'm not touching the rest of the reset: pausing the game controller and zeroing the shot count stay where they are.

On the test side, the existing Row141 test builds a one-round stage inline inside `PlayMg` and shoots until the win event is recorded. A single round can't expose either bug. So I'll lift the stage building into a helper that takes the health of each round. It gives every round its own path container, ghost skeleton, canvas group, animations entry and total-HP image. It creates as many HP fills as the largest health value. It returns the game controller, the gun, the ghosts and the fills. The shooting loop becomes a second helper with a stop condition. The original test keeps its behaviour by passing one round of health 1 and stopping on the win event. I'd rather not make the stage builder generic over every stage field; only the per-round pieces vary.

The new test loads with saved state `CurrentTurn = 1` and rounds of health 1, 1 and 2. It shoots until the saved stage state serializes `"CurrentTurn":2`, then waits to be unlocked. The cap stays at 12 shots. A hit on a same-coloured pair costs one health, so that should be enough for round 1. After the round is won, the second ghost should be inactive after its end animation and the first should be untouched. The test pins that by checking `activeSelf` on the first two ghosts, which catches the wrong-index bug directly.

It then clicks reset. The third round has health 2, and after an unlock every fill should be active. With the old ordering, the bar would probably be drawn with round 1's single point, leaving one fill hidden. Three rounds with unequal health are needed so the two readings differ.

Edge cases: with one round, the max-health fill count equals that round's health, so the old test is unchanged in effect. Every round shares the same control points, which is fine because only one path is used at a time. `NoErrors` closes both tests, so any out-of-range index on `_turns` would surface there too.